The key handler in the typing test recognises the period and backspace keys by comparing stringified raw key values against magic numbers such as "190", "110" and "8". This is hard to read and easy to get wrong. Detection should use the named key identifiers, with the same behaviour.

Right now trackTheKey converts e.KeyValue to a string and compares it to "190" or "110" to detect the main-keyboard period or the keypad decimal point. It also checks "8" alongside e.KeyCode == Keys.Back for backspace. That backspace check is redundant, since Keys.Back is value 8. The string conversion adds nothing, and the numbers need a comment just to be understood. I'll compare e.KeyCode against Keys.OemPeriod and Keys.Decimal, and keep only Keys.Back for the backspace branch.

I'm choosing KeyCode over comparing KeyValue as an integer because KeyCode carries no modifier bits and matches the style the backspace branch already uses. One edge case matters: KeyValue is also free of modifiers, so Shift+period should still count as a period. The sentence-splitting and character-count logic stays untouched. A test should confirm that period, keypad decimal and backspace each hit the same branches as before, and that other keys fall through.